Several tests hook the logger by hand: each subscribes a handler to Logger.OnLog, collects lines or sets a flag, and unsubscribes in a finally block. This duplication is easy to get wrong, and a missed unsubscribe leaks handlers into later tests. The tests should share one simple, scoped way to check what was logged.

In the desktop test for Start stopping at the licence gate, I currently declare a `gateLogged` bool. A lambda sets it when a line contains "Geçerli bir lisans/aktivasyon bulunamadı". I attach it to `Logger.OnLog` and detach it in the finally block, next to resetting `Environment.ExitCode`. The bool is written from the logger callback and read from the `Until` polling loop with no synchronisation. The gate and relay tests repeat the same shape with a locked list.

I'm adding one disposable `LogCapture` in the shared test helpers. It subscribes in its constructor, keeps lines under a lock, answers `Has(text)` by substring match, and unsubscribes on dispose. Here a `using var log` replaces the handler. The `Until` condition becomes `log.Has(...)` together with the status cell reading "durduruldu". The finally block keeps only the exit-code reset. Because `using` disposes on every exit path, including a timeout in `Until`, cleanup is no weaker than before. The test should still confirm that the gate message is logged, that the status returns to "durduruldu", and that the button reads "Başlat" again.